The user assistance config reader misreads PaneViews sections that hold anything besides View elements. A comment or a QuickSearch entry that follows a View is treated as one more view, so lookups come back with extra, empty or broken entries. Saving a control's assembly name can fail when a QuickSearch sits among the views. Pointing the reader at a config file that does not exist leaves it with nothing loaded, so later reads and saves fail. Real config files mix these nodes freely, and first runs often have no file yet. Only View elements should count as views, and a missing file should behave like an empty configuration that can still be saved.

Today both collection walks in the reader find the first View under PaneViews with SelectSingleNode and then step with NextSibling until it runs out. NextSibling ignores the element name and node type, so a following comment or QuickSearch reaches GetConfigAttribute or GetControlAttribute as if it were a View. The code's own comment says as much: every later sibling is read as a view. SaveControlAttributeToXml has the same assumption written down. It expects ClassName on every sibling it reaches, so a QuickSearch there probably gives a null xmlClassNode and throws. The constructor is the second gap. When the file is missing it loads nothing, and its summary warns that the other members depend on that load having happened.

For the walk I could keep NextSibling and add a loop that skips nodes until the name is View. But every walk would need that skip loop, and comments and whitespace make it fiddly. The code already uses XPath to find the first View, so I'll step with SelectSingleNode on "following-sibling::View", kept in one constant next to VIEW. following-sibling is a forward axis, so SelectSingleNode returns the nearest following View and passes over anything in between. The loops keep their shape and only the step changes. The save walks further down, for the View attributes and for QuickSearch, probably step the same way and still need a look, so that each skips the other's elements. I'll also update the comments that describe sibling behaviour.

For the missing file, the constructor's else branch will load an empty UserAssistance document. Reads then return an empty collection and a save has a root to write into. The constructor summary changes to say so.

Edge cases: a comment or QuickSearch between two Views must not end the walk early, and with the XPath step it doesn't. A QuickSearch before the first View is already skipped by the initial select. The outer loop still breaks after the first child, so I'm leaving the rule about views under later children alone. A matching View with no AssemblyName is still left unchanged.

The tests should use a small helper that writes a PaneViews section from a string and returns a reader over it. A View followed by a comment and a QuickSearch should give exactly one entry from GetPropertyCollection(true) and from (false), with the right ViewName and ClassName. A QuickSearch, then a View, then another QuickSearch should save the View's height and the QuickSearch AppName correctly. A reader on a nonexistent path should return an empty collection and a save from it should write a UserAssistance root. SaveControlAttributeToXml should update the AssemblyName when a QuickSearch follows the View.